The bike speed-and-cadence sample stores its four 16-bit page fields under the names Primary, Secondary, Tertiary and Quaternary. Those names say nothing about what each field holds, so the cadence and speed code is hard to read and easy to get wrong. The local variable names in the calculations add to this: they do not describe what they hold, and the speed block uses them the opposite way round from the cadence block. Every field and variable should say plainly what it holds: crank or wheel revolutions, or an event time. The parsing, the calculations and the results must stay exactly as they are.

The page parser reads four little-endian 16-bit values from bytes 0–7 into Primary, Secondary, Tertiary and Quaternary. The calculation code then works with those fields. Cadence runs only when Secondary changes. It takes Delta16 of Primary and of Secondary, computes 60 × delta × 1024 / delta, and keeps the result only if it is below 255. Speed runs only when Quaternary changes. It takes Delta16 of Quaternary and Tertiary, multiplies by 1024, divides, and then scales by the wheel circumference and 3600. In both blocks the baseline fields are updated afterwards. The gate fields show what the fields must be. Secondary is the crank revolution count and Primary is the cadence event time. Quaternary is the wheel revolution count and Tertiary is the speed event time.

The problem is purely one of meaning. In the cadence block, tNumerator holds the time delta but ends up in the denominator. tDenominator holds the revolution delta and ends up in the numerator. In the speed block the same two names are used the other way round: tNumerator is revolutions and tNumerator really is the numerator. Anyone checking the formula against the worked examples in the comments has to trace byte offsets back to the parser to be sure which field is which. This is exactly where a swapped argument could slip in without anyone noticing.

I will rename the struct fields to CadenceEventTime, CrankRevolutions, SpeedEventTime and WheelRevolutions, in byte order. I will also rename the locals to timeDelta and revolutionDelta. With these names the formulas read as "revolutions over time", which matches the comments. I could instead add comments next to the generic names, or wrap the fields in accessor properties, but that leaves the misleading names in place wherever else Sample is used. Renaming the fields themselves lets the compiler find every use. The arithmetic, the order of the Delta16 arguments and the thresholds stay exactly as they are. Only identifiers change.

The edge cases do not change, but I should confirm they behave the same afterwards. A zero time delta still produces Infinity and fails the range check. The baseline still moves even when a value is rejected, so one bad page does not distort the next delta. The fields are still compared for change before any division, so a stationary crank or wheel never reaches the division. Delta16 probably handles 16-bit rollover, and its arguments keep the same (new, current) order under the new names.

Because Sample is a shared struct, every other reader or writer of Primary, Secondary, Tertiary or Quaternary must move to the new names. That includes any other profile or test fixture that builds samples. The compiler will flag each one. I need to check each of them for the right mapping, not just do a mechanical find-and-replace, because a mistaken swap would still compile.

A test should pin the parser's mapping. Bytes 0–1 go to CadenceEventTime, 2–3 to CrankRevolutions, 4–5 to SpeedEventTime and 6–7 to WheelRevolutions, each little-endian. Further tests should check the outputs against the examples in the comments. Two crank revolutions over 1024 ticks should give 120 rpm. Two wheel revolutions over 1024 ticks with a 2.07 m wheel should give 14904 m/h. Finally, an unchanged revolution count should produce no new cadence or speed value.